When the targeting computer's visibility range shrinks, it keeps the current target even if that moldie now sits outside the new range. The weapon can go on aiming at an enemy the player can no longer see. Narrowing visibility should drop a current target that falls beyond it.

In TargetingComputer, ReduceVisibility probably only changes the range that later target searches use. A target chosen earlier through SetCurrentTarget stays in place until something else clears it. So GetCurrentTarget keeps returning a moldie that is now outside the visible area. The fix belongs in ReduceVisibility itself. When the range is cut, I check the current target against the new bound and clear it if it lies beyond. That is better than making every caller of GetCurrentTarget re-check distance, which would spread the rule across callers. One edge case is how the position is measured: I need to look at whether the bound is taken along x or as a distance before I pick the comparison.

The test loads Level2 and steps once. It places a drone at -3 and sets it as the target, then confirms GetCurrentTarget returns that drone's gameObject. It then reduces visibility by 4 and asserts the target is null. A targeted moldie that stays inside the narrowed range should probably keep its lock, so that case is worth a look too.